The leave summary report works out each employee's allowed leave and the days taken by its own rules. It picks the employee's own allowance, or the leave type's yearly limit when the gender fits, and counts half, quarter and three‑quarter days from a fixed set of status names. The rest of leave management already has rules for both of these, so the report can disagree with what users see when entering or approving leave. The report's Allowed, Taken and Balance figures should follow exactly the same rules as the rest of leave management.

In CalculateLeaveSummary, each leave type in objLeaveTypes starts with an allowed value. That value is YearlyLimit when the type's Gender is "All" or equals objEmployee.Gender, and 0 otherwise. It is then overwritten by AllowedLeaves from any matching row returned by EmployeeLeaveManagement.GetEmployeeLeaveSummary for the first year of the range. Taken adds up the approved entries, clipped to the range, with each day weighted by a ternary on LeaveStatus: "HalfDay" 0.5, "QuarterDay" 0.25, "3/4Day" 0.75, anything else 1.

The trouble is that these rules are copied inside the report. LeaveEntryManagement already has Allowance and LeavePart, which probably hold the rules the leave entry side uses. Any status name or gender rule known there but missing from the ternary makes the report drift. A new status would count as a full day here, for example. There is also a robustness point. Convert.ToDouble on a DBNull AllowedLeaves or YearlyLimit throws, and I expect Allowance to handle a missing value, though I need to check its null handling before relying on it.

So I'll keep the lookup loop over allowances but only record the raw AllowedLeaves object. It starts as DBNull.Value when the employee has no own row. I'll pass that, together with type["YearlyLimit"], the type's Gender and objEmployee.Gender, to LeaveEntryManagement.Allowance. The per‑entry weight becomes LeaveEntryManagement.LeavePart(status). I'd rather call the shared helpers than copy their logic in more carefully, because a second copy of the rules is the very thing that goes stale. I'll keep the range clipping, the approved filter and the row layout as they are, and update the summary comment to point at the shared helpers instead of restating the rules.

I should confirm that Allowance gives precedence to a non‑null own allowance over the limit, and returns 0 for a gender mismatch. Otherwise the report's numbers change in ways nobody asked for. If several allowance rows match, the last one still wins, as it does today. Tests should cover an employee with an own allowance, one without an own allowance where the gender matches or the type is "All", one where the gender does not match, and a null AllowedLeaves. For Taken, they should cover half, quarter, 3/4 and full‑day entries that cross the range bounds. In each case Allowed and Taken should equal what the leave entry side reports for the same data, and Balance should equal Allowed minus Taken.